The microblog comment page's code-behind is hard to read because of throwaway local names like `k`, `bb`, `wb`, `uu`, `ids`, `tmp` and `exc`, and a greeting helper called `getnowkil`. Someone maintaining it cannot tell what each variable holds without tracing it. The sibling microblog pages share the same naming and the same greeting helper. I want descriptive names in this page that match the ones used elsewhere, and I want the pointless `ToString()` calls on values that are already strings dropped. Behaviour and rendered output should stay exactly the same.

Right now the page load reads the `id` query value into `ids` and fetches the topic into `k`. It looks up the topic's inputer as `bb` and that user's base profile as `wb`, and the `MbID` owner as `uu`. The logged-in user's county goes into a variable called `name`, which later falls back to "南昌" before it is passed to `BindCityHot`. Because `name` sits next to `username` and `hunName`, it looks like a person's name when it is really a city. That is the most misleading of these names, so I'm calling it `currentCity`.

The renames I'm using: `ids` becomes `id`, `k` becomes `microBlog`, `bb` becomes `uinfo`, `wb` becomes `userBase`, and `uu` becomes `author`. `author` describes what the value is used for, which is supplying the name in the "对…说：" comment prompt. One catch with `id` is that `GetLink` has a parameter called `id`. That is a separate method scope, so it doesn't clash, but I have to be sure this page-load block has no other local `id` that would shadow or collide with it. In the paging method, `tmp` is the remainder of `dt.Rows.Count % pds.PageSize` and decides whether `PCount` goes up by one, so I'm naming it `remainder`. In `GetLink`, `exc` holds the returned markup and becomes `link`.

`getnowkil` returns a time-of-day greeting based on `DateTime.Now.Hour`, so `GetGreeting` says what it does. It is `protected`, which raises a question: it could be referenced from the .aspx markup through a data-binding expression. I need to search the page's markup before renaming and update any call there too, or it will fail at runtime rather than at compile time. The other microblog page makes the same rename in its own class, so there are probably no shared callers. I still need to look at the remaining pages that copy this helper and make sure each one's markup agrees with its code-behind.

In the emoticon replacement loop, `mo` is already a string and `Split` returns `string[]`. The `ToString()` calls on `mo`, `mos[0]` and `mos[1]` do nothing, so removing them cannot change behaviour. I'm leaving the loop's logic alone. It still indexes `mos[1]` without checking the length, and that stays as it is. This pass is for names only.

I'm choosing renames alone over extracting helpers such as a shared greeting base class, even though three pages duplicate `getnowkil`. Consolidating would change the class structure and visibility, and it would need coordinated markup changes. Pure renames can be reviewed line by line and the output can be expected to be byte-identical.

To verify, the page should render the same markup for a logged-in and an anonymous visitor with a valid `id`. That means checking the greeting text, the 转发/评论 link strings including the encoded `hfForCon`/`rerurnHfForCon` and the `id` value, the `btnCom_` button markup, and the city-hot list falling back to 南昌 when the county is empty. An invalid `id` should still skip the topic block. Paging should still add a page when the row count is not a multiple of 7.